When the DSP update writes an A0 data file, the last packet is sent to the hardware twice whenever it is shorter than a full packet. This happens for the word, byte and long data paths alike. The device receives duplicate data at the end of the image, which can probably corrupt the update or confuse the target. Each packet, including a short final one, should be sent exactly once. A file whose data fills every packet completely should still be transferred the same way it is now.

Each of the three send routines has an outer do/while driven by `complete` and an inner loop that fills `datBuf` one element at a time through `GetWordDataA0File`, `GetByteDataA0File` or the int-reading equivalent. When a read reports the end, the inner block resizes `datBuf` to `i`, sends it with `SendShort`, `SendByte` or `SendLong` using 0x03, updates `processState.CurrentByte`, and leaves the inner loop. Control then drops through to the unconditional send after the inner loop, which sends that same shortened buffer a second time. The existing comments already admit this.

I could remove the send inside the `!complete` branch and let the trailing send handle both cases, but the early branch also does its own bookkeeping and whatever follows the resize in it. Keeping it untouched is the smallest change. So I guard the trailing send with `if (complete)`. A full packet then goes out after the loop, and a short one goes out only from the branch. The `CurrentByte` update after the loop stays unconditional. It writes the same `readIndex` again, which is harmless.

One edge case: when the end is hit at `i == 0`, the branch resizes to an empty array and sends it. That behaviour is unchanged, and I'm not making claims about how the controller treats a zero-length send. The byte version still hands back a shortened array to a caller passing it by ref, and I keep the comment saying so. I'm also rewording the three comments to describe a single send. A test should use a mock hardware controller and feed files whose lengths are a multiple of the packet size and ones that are not. It should assert that each packet is sent exactly once, that the final short packet has the right length and contents, and that the total count of elements sent equals the file's data count, for all three element types.